The crypto helper class cannot yet turn a string into stored cipher text and back. Other parts of the add-in need to save values as strings and read them later. Key derivation also depends on CryptDeriveKey, which is not supported on every machine. On top of that, converting a hex string to bytes returns one byte too many. That extra byte would corrupt any cipher text read back. The class should encrypt a string with a key and IV into hex text, decrypt it back exactly, and derive its key on every machine.

Today GetKey hashes the key and calls Hash.CryptDeriveKey("RC2", "MD5", KEYSIZE, SaltValue). That call is not available everywhere, so key setup fails on some systems before any encryption runs. The comment I am adding records my reasoning: for a 128-bit key derived from an MD5 hash, the result is just the hash. So I compute MD5 over the UTF-8 bytes of Key directly. That only holds if KEYSIZE is 128, which it probably is, and I need to confirm that. SaltValue no longer takes part, so I should check whether anything else still uses it. Keys produced the old way may not match the new ones, so anything stored under them needs a look.

The class has hex and byte conversion helpers and an indexer, but no method that does a whole round trip. I am adding a pair of methods on TripleDESCryptoServiceProvider, set with BLOCKSIZE, KEYSIZE, the derived key and the IV from the class's own indexer. The plain text goes in as UTF-8 and comes out as hex through ByteToHex, because callers store the result as a string. Decrypt reverses this through HexToByte. It returns an empty string when HexToByte gives back Nothing, which probably happens for empty input; I should check that. Cipher text that was not made with this key will raise an error from the decryptor. I leave that to the callers rather than hiding it.

HexToByte has a real bug. It computes lenght as half the input length and then does ReDim Bytes(lenght). In VB that gives lenght + 1 elements, while the loop fills only indexes 0 to lenght - 1. The trailing zero byte makes TransformFinalBlock reject the cipher text or misread its padding, so I size the array as lenght - 1. Other callers of HexToByte, such as the indexers, may have relied on the extra byte, so they need a look.

A test should run round trips for empty, ASCII and non-ASCII text. It should check that the hex of a known byte array converts back to exactly that many bytes. It should also check that decrypting with the wrong key raises an error instead of returning text.